The wildcard filter code uses several different names for the same helpers, and some of them are unreadable. The names should be consistent, so text filters with *, ? and ~ decide "is this a wildcard pattern" and "does this text match" the same way everywhere.

Right now, WildcardFilterCondition calls WildcardMatcher.IsEscaped and WildcardMatcher.Parse. The filter-item code calls CreateFilters and IsMatched, and FilterPanel calls m_a, m_b and m_c. The new global WildcardMatcher has a single set of entry points. IsPattern returns true when the text holds a * or ? that no ~ makes plain. ToFilters splits a pattern into SearchFilter pieces and returns none for null. I am moving every caller onto these two. The code that follows in this condition, "flag && !UseDisplayText", expects UseDisplayText to be true exactly when a live wildcard is present. IsPattern gives that directly. The old name IsEscaped reads as the opposite question, so renaming alone would be confusing.

Some edge cases. A string like "~*" sets flag, but IsPattern is false, so it takes the branch for escaped wildcards. A lone "~", or a "~" followed by a normal character, stays literal. The text is lowercased before it is parsed. The other call sites need the same renames to IsMatch and ToFilters. Tests should check that "a*b" gives UseDisplayText true with the pieces text, any-run, text. They should also check that "~*" gives UseDisplayText false and a single text piece "*".